The IP override lookup cache goes stale. After a full run, or after a delta that only deletes overrides, the cache is not rebuilt, so removed or replaced overrides keep being applied until some later change happens to refresh it. Lookups should reflect the current data after every such write.

Right now `_hasNewDataToWrite` is set only from `hasModifications`. `DoWorkWriting` reads that flag after the base write to decide whether to call `UpdateIPOverridesCache`. So a delta that only carries `deletedIds` leaves the flag false, and the deleted entries stay in `overridesCache`. A full run with no modifications also leaves it false. Once the cache stops matching the store, the exact-address lookup can also find an entry in `overridesCache` that is not an `IpOverrideValue`. The hard cast then throws, when it should fall through to the `ZeroAddress` wildcard.

I'll set the flag when there are modifications, when `!isDelta`, or when `deletedIds` is non-null and non-empty. I'll leave the check in `DoWorkWriting` alone, so the update still depends on `UseConnectionWithDictionary`. In the exact-address lookup I'll use a type pattern in place of the cast, so a non-`IpOverrideValue` entry moves on to the wildcard branch.

The sibling writer has the same flag and cast issues, so it needs the matching changes and an updated comment. Tests should cover three cases: a delete-only delta rebuilds the cache, a full run rebuilds it, and a delta with nothing to do does not.